The test suite leaves its temporary directories behind under the system temp folder on every run. The intent journal test creates a fresh "lynx-core-…" directory each time and never removes it, so stale test data accumulates. Tests should clean up what they create.

IntentJournalKeepsAnUnknownIntentPendingAcrossRestart builds a unique path under Path.GetTempPath() with a "lynx-core-" plus GUID folder and an intents.tsv inside. It reserves intents, reopens the journal, appends a malformed PENDING line and asserts that a new TradingIntentJournal throws IOException. Nothing deletes the folder afterward, so every run leaves a directory behind. To fix that I need the directory path itself, not only the file path. I will keep the directory in its own variable, derive the file path from it, and call Directory.Delete recursively at the end of the test.

The persistence tests have the same problem. There it is cleaner to give the class one root folder, make NewDirectory return subfolder paths under it, and remove the root in Dispose. This test has only one directory, so deleting it inline is enough. One edge case matters. The final assertion expects the constructor to throw, which leaves no handle open, and the earlier journal sits in a using block and is disposed. So the recursive delete should not hit a locked file, though that is worth confirming on Windows. If an assertion fails earlier, the folder still leaks. I accept that because it only happens when the test is already failing.